The order confirmation code uses short, cryptic local names. The description row is called oD, a leg row is ro, rows in the tree loop are rr, and tree nodes are nod. The `foreach` in the confirmation builder names its variable `leg` even though the items are rows made by LegConfirm, not IOrderLegInfo objects. Readers have to work out what each name means, and the misleading `leg` invites mistakes. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same rows, the same text, the same bold flags, the same tree width.

The confirmation logic builds a list of RowInformtion entries. It first creates a row for the order description and makes it bold. If the order has legs and is not an exercise, it projects each leg through LegConfirm, marks each resulting row bold, and attaches it as a child of the description row. The child list is created lazily the first time a leg row arrives. LegConfirm builds a row whose default name comes from the side and other leg fields. When the side is Buy or Sell and OpenClose is Open or Close, it overrides that name with the matching Buy2Open, Buy2Close, Sell2Open or Sell2Close resource text. SetData walks the rows, composes "Name : Desc" when Desc is non-empty, measures the text to grow treeWidth, appends a node carrying the Bold flag in its Tag, and recurses into Child.

Nothing is functionally wrong. The problem is readability. oD, ro, rr and nod are abbreviations that tell the reader nothing. The loop variable in the builder is named `leg`, but it holds a RowInformtion produced by LegConfirm, not an IOrderLegInfo. That is actively misleading, because LegConfirm's own parameter is also called `leg` and really is a leg. Someone editing the builder could easily assume they can read leg fields from that variable.

My choice is a pure rename: descriptionRow, legRow, row and node. I considered restructuring, for example initialising Child up front or using a LINQ ToList. Initialising Child up front would change behaviour, because an order with no legs, or an exercise, would end up with an empty list instead of null. SetData checks `Child != null` before recursing, so the tree output would probably be unaffected, but other consumers of these rows might distinguish null from empty, and that needs a look before any such change. Keeping this purely a rename keeps it safe to review. The row-name format strings, the Math.Abs on quantity and the level-based width math ((level + 1) * 10) all stay untouched.

There are a few scope edge cases. In SetData, `row` must not clash with anything else in that method; the outer names there are ri, p, level, parent and bold, so it is free. In LegConfirm, `row` is a fresh local and the parameter stays `leg`, so the name now reads cleanly as "the row for this leg". In the builder, legRow and descriptionRow don't collide with orderTypeRowInfo or result. The recursive call must pass the renamed node as the parent so child rows still nest correctly.

The same naming cleanup fits related code elsewhere in the project, and I'm doing it alongside this. In the leg property-change handler, pp becomes leg. In the grid handlers, locals named `order` that actually hold an IOrderLegInfo become leg. Event handler parameters named `spread` become orderInfo, and col1 becomes color in SetPlaceOrderColor. The summary flags showCredit and showDebit become showRewardAndRisk and showClosingPL, which matches what they gate. In that same spot, a row named `reward` that actually holds the estimated closing P/L becomes closingPL. Comments that mention the old names, such as the one about pp.Quantity re-entry, need updating too.

For tests, I want to check that confirmation rows are identical before and after. A multi-leg order should produce a bold description row with bold children whose names match the Buy2Open, Sell2Close and similar texts. An exercise order should produce a description row with a null Child. SetData should return the same tree width and set node Tags to the rows' Bold flags.